A machine's inventory today reports only its processors. It has nothing on networking, so you can't see a host's adapters and their IP settings, its IPv4 routing table, or the protocols it supports. I want the configuration object to expose these collections, read lazily like processors, so network setup can be inspected alongside the hardware.

SystemConfiguration holds a MachineName and a Processors property that goes through Load, which caches the collection the first time it is asked for. The lambda queries WmiObject on Win32_Processor. That is the only collection here, so networking is missing entirely. I add three properties in the same lazy style. NetworkProtocols maps straight onto Win32_NetworkProtocol the way Processors does. Adapters and routes need more than one WMI class each, so their properties delegate to static builders in a new Network namespace rather than inlining the joins. An adapter is Win32_NetworkAdapter paired by Index with its Win32_NetworkAdapterConfiguration. Routes are the active and persisted IPv4 tables combined, each tagged with the table it came from. The file needs the Network using directive.

The adapter join looks configurations up by Index and would throw if an adapter had none. That probably deserves a look. Tests should check a few things against the OS itself. The adapter connection IDs should match the machine's interfaces, and loopback should be IP-enabled with mask 255.0.0.0 on 127.0.0.1. The default route's next hop should be the kernel's gateway, with route type 4. TCP should report guaranteed delivery and sequencing, and UDP should support broadcast.